Free-text filters in the ERP web service models are pasted into the stored-procedure query string exactly as typed. Here that means the bank account group name and notes filters. When a user searches for something like "Cash & Bank" or a note holding "=", "#" or "+", the request splits or garbles the parameters, and the filter silently matches the wrong rows. Text filters should reach the data endpoint exactly as entered, whatever characters they contain. This should hold across all models that build these query strings.

Right now the query-string builder starts with SysDataSP, the UserEntryID and the SessionID. It then appends each filter only when that filter is set. Nullable numerics like EntryID_1, EntryID_2, ParentFK_1 and ParentFK_2 are checked with HasValue. BankAccountGroupName_1 and Notes_1 are checked against null. Every value goes through Utils.valNull, and the text ones use the false flag. Nothing escapes the result, so a "&" or "=" inside a group name or note becomes part of the URL structure. A space or "+" may also be read differently than intended.

I'll wrap the valNull output for the two string filters in HttpUtility.UrlEncode. The other models get the same treatment for their text fields, such as TenorName_1, BankName_1/2, FullName_1 and EmailAddress_1. Encoding the whole URL at the end would escape the "&" and "=" separators too, so each value has to be encoded on its own. Numeric and date parameters stay as they are, because their formatting gives no reserved characters. The null checks stay as well: an empty string is still appended, and it encodes to an empty value. A few things still need a look. The file may need a using for System.Web. Utils.valNull might already escape anything, which would mean double encoding. HttpUtility.UrlEncode turns spaces into "+", so the receiving side probably has to decode "+" as a space.

A test should check three things. First, a BankAccountGroupName_1 like "A & B=C" arrives as one parameter with its value intact. Second, a null Notes_1 is left out of the string. Third, an empty Notes_1 still gives "&Notes_1=".